Appraisal step results (MainData) store the total score as a whole number, so fractional scores like 87.5 get truncated. The total score should keep its decimals. A step's values also need to be writable back into a data row so entry collections can add them.

MainData holds one appraisal step's result: evaluation, activity, actor, total point, comment, feedback, follow order, node status and flag. Today `_totalPoint` is an int, so a total like 87.5 cannot survive, even though the per-target DetailData points are decimals. I'm changing the field to decimal. The factory's CreateMainData and UpdateMainData calls probably need their score parameter and TotalPoint column handling checked so nothing narrows the value back to int along the way.

EntryCollection.BaseAdd needs to write an entry's values into a DataRow. I'll give MainData a CopyTo(DataRow) that sets each column by the names BM_Ev_Main uses: Id, EvID, NodeID, ActorId, TotalPoint, Comment_, Feedback, Follow, NodeStatus, Flag. DetailData gets the matching method for its own columns. A test should create a step with 87.5, read TotalPoint back from the table exactly, then update it and check that the update, status, flag and follow-order reads all hold.